In the tee-time hour filter, applying filters without first moving a slider thumb saves the hour range as unset. The range the slider shows should be what gets applied, even when the user never touches either thumb.

The setup code places the two seekbar thumbs either at the slider ends or at the stored FilterProvider.MinHour and MaxHour values, where a stored 0 means unset. The fields minH and maxH are assigned only inside the value-change handler, from GetLabel(v1, v2). Until a thumb moves they stay 0, so ApplyFilters stores "unset" for both bounds and drops any previously saved range. The old comment in the handler already states this.

I want to seed minH and maxH right after the thumbs are positioned. I'll run GetLabel on the current thumb values so the mapping matches the handler's exactly, and ignore the label. Doing it outside the registerEvent branch covers re-initialisation without re-registering the handler. It also beats special-casing 0 in ApplyFilters, which shouldn't need to know about the slider. I still need to check that GetLabel turns slider-end values back into 0, or ApplyFilters now stores an explicit range where it used to store unset. A test should open the filter with stored hours, apply without touching the slider, and expect the same hours to be kept. A second case should start with none stored.